When the message box shows many buttons (for example OK, Yes, Yes to all, No, No to all and Cancel) and the message is short, the button row is wider than the window. The leftmost buttons end up past the left edge and are cut off or unreachable. The window should always be wide enough to show every requested button.

Right now the client width is the larger of a DPI-scaled 360 and the label's right edge plus 16. The button row is laid out only afterwards. Its start, iLeft, is the client width minus the button count times (BtnOK.Width + 6) minus another 6. With enough buttons that start goes negative, because nothing makes the width cover the row. The fix is to work out the row's total width first, as count × (button width + 6) + 6, and take it as one more lower bound in the Math.Max for the width. I would rather have the window grow than shrink or wrap the buttons. All the buttons share BtnOK's width, so a single figure covers the whole row.

Once iLeft holds that total, I reuse it to get the start. The start is the width minus the total plus 6, which is 6 more than the old formula, so right alignment shifts by 6 when the width comes from 360 or from the label. Height stays as it is. A test should show that with all six buttons and a one-word message, the first visible button has Left ≥ 0 and the last one's Right stays inside ClientSize.Width.